When a subscription reads the same parameter name from two different addresses, filling the accumulator throws on the duplicate key and the read fails. It should instead complete, with the later value kept for that name.

Right now, each result value goes into `accumulator.Accumulator` under a key built only from `paramName`. Error codes get the `_errorCode` suffix, and part values get a `_part` suffix that keeps only one digit. The address (NAD) is not part of the key. So a name read from two addresses produces the same key twice, and `Add` throws. The part branch catches that exception, but the `_errorCode` branch and the plain-value branch do not, so the exception escapes.

I'll switch those two branches to assigning through the indexer, which makes the later value overwrite the earlier one. I'm not putting the address into the key, because the consumers probably look values up by bare name; that still needs a check. I'll leave the part branch as it is. The similar loop that keys on `nameWithoutNUD` needs the same change. A test should read one name from two addresses and check that no exception is thrown and the second value is kept.